The participation bucket explanation tells users the wrong numbers. It says a given percentage of peers "did less than you" and the remainder "did more than you", but the first figure is really the share of uses in the user's own band, and the second is just 100 minus that. With band counts 2, 3 and 5, someone in the middle band is told 30% did less and 70% did more, when it should be 20% and 50%. The text must report the real shares of the bands below and above theirs, so the feedback is accurate.

Right now percentForBand is the current band's NumBiofeedbackElementUses divided by modelTotal, times 100. It is rounded to two places, shown as the "did less than you" figure, and 100 minus that rounded value is shown as "did more than you". The comment presents the complement as a feature, because the two figures always add to 100. That is the bug. The band's own share is neither below nor above the user, so subtracting it from 100 makes no sense for either claim.

I compute both figures from levels directly. The "less" share is the sum of uses over levels.Take(i + j), the bands before this one. The "more" share is the sum over levels.Skip(i + j + 1), the bands after it. Each sum is divided by modelTotal, and each is rounded to two places on its own. This relies on levels being ordered from low to high participation, with i + j as the zero-based position. That matches how the bucket number i + j + 1 is already printed, but I should confirm the ordering. The two figures will no longer sum to 100, because peers in the same band fall in neither group, so the comment about adding to exactly 100 has to go. The lowest band gets 0 below and the highest gets 0 above. The zero-uses branch and the outer branch that guards modelTotal stay as they are.

The message also reads BiofeedbackGameUse.BiofeedbackLevel.Name. That BiofeedbackLevel property was probably null, because the constructor only set the label, so that constructor needs to store the level too. A test should pin counts 2, 3 and 5 to 20/50 for the middle band, 0/80 for the first and 50/0 for the last.